The mode tests set up their starting state in ways a real player never could. They write fighterLevel directly into ProjectData after the program has started, and they start stage 1 as if the first tutorial did not exist. The tests should instead reach these states the way a player would: through saved preferences from earlier runs, and through the first-tutorial flow. Only then do they check the game's real behaviour.

Game.Start now takes saved PlayerPrefs as KEY=VALUE strings that stand for earlier runs. The old SceneNames shortcut is gone, so scenes other than the stage tool are reached only by player actions. In the infinity relay test and the destroyed-fighter refusal test I currently poke ProjectData.fighterLevel[1] = 1 after startup. That skips the path where the lobby loads levels from prefs, so it can mask load bugs. I'll pass "fighterLevel1=1" to Game.Start with the default scene, seed and size spelled out. Probably index 1 in the array maps to the "fighterLevel1" key, but I still need to check how the loader names that key.

The reward-video test calls "StageManager StartStage 1" directly. For a new player, that call goes to TutorialFirst, not to the game scene, so waiting 60 seconds there measures nothing. I'll switch it to Play.FirstGame, which presses the tutorial's start button, and then wait. The tests should pin down that the relay still sees the second fighter (countInfinityMode 2) and that the gem count is above zero before the video.